The test checking that a log folder without logs makes SendLastFile throw does not set up its own scenario. It depends on a shared builder that always drops a CardServer.dll into the logs folder and then deletes the logs afterwards. The test should arrange only what it needs, so that other tests' fixtures stay clean and it is obvious what this test covers.

At present the shared Build helper writes a.log, b.log and an empty CardServer.dll into the logs folder, then returns an FTP configured with URLFTP, credentials and pathLogs. Only the "no logs" test needs the dll. Every other test still gets it as clutter. The "no logs" test also calls Build with an FTP address, deletes both logs, and so relies on the helper's file list and on FTP settings it has no use for.

I will take the dll out of Build. The test will write CardServer.dll itself and build the FTP directly from Loaded.From with a Settings that sets only pathLogs, so no server settings are involved. This means the folder holds a non-log file and nothing else. The test should still assert that SendLastFile throws Exception in that case. Probably the exception is raised before any network call is made, but I still need to check that inside FTP.